The print-job channel matching code in the ImageFlowExpress6.PrintJobs namespace is hard to read. Many local variables carry placeholder names such as `destChan`, `printJobs1`, `matchlookups1` and `jobs1`. The same throwaway name is reused in several methods for different things, and a local helper's parameter repeats a variable name from the enclosing scope. Anyone reviewing the matching and missing-channel reporting logic has to work out what each variable holds before they can follow the flow. The names should say what each value represents, and matching results and error reporting must stay exactly the same.

Today `GetChannels` returns a pair built from two `Any` checks over the lookups. The first local is called `sourceChannelExists` and the second `destChan`, even though both are booleans of the same kind. The caller deconstructs the pair under the same mismatched names and then branches on `destChan`. That name reads like a channel object, not a yes/no flag, so I will call it `destChannelExists` in both places. The deconstruction is positional, so the names have no effect on behaviour.

The missing-channel method has two return paths. When there are no lookups at all, it projects every print job through `GetMatchChannelLookups` into `matchlookups`. Otherwise, near the end, it filters `printOrder.PrintJobs` down to those whose dictionary entry is still null (`printJobs1`), projects them (`matchlookups1`) and passes them to the local function `GetEmpties`. That local function's parameter is also called `matchlookups1`, so it shadows the outer local. A reader could easily think the helper reaches for the outer variable when it actually works only on its argument. I will name the first path's sequence `jobLookups`, the filtered jobs `unmatchedJobs`, their projection `unmatchedLookups`, and the helper's parameter `lookupLists`, which fits its type, an enumerable of lists. The helper still appends to the captured `emptyChannels` list, and I leave that alone.

In the dictionary-building methods, `jobs1` is a `GroupBy` on `Channels`, so `jobsByChannels` describes it. Each group's materialised list becomes `channelJobs`. The two size-based methods each group jobs and then materialise a group into `printJobs1`, and `sizeJobs` fits both. Reusing one name across separate methods is fine because each is a local in its own scope. There is one thing I have to check. The name `printJobs` is already the parameter in at least the channel-grouping method, and `printJobsQry` is used in the size methods. The new names must not collide with those or with any other local in the same method, or the code will fail to compile or, worse, shadow something. `channelJobs` and `sizeJobs` seem to be unused there, but I still need to confirm that across each whole method body.

I considered going further, for example pulling the grouping into a shared helper or dropping the `GroupBy` that the comment says does not change the result. I will leave both for now. This task is only about readability with behaviour unchanged. Removing the grouping could change enumeration order, which might matter for the order of dictionary insertion or the order in which jobs are reported as missing. Restructuring belongs in a separate change with its own review.

Nothing outside these methods should need to change. All the renamed identifiers are locals, a local-function parameter, or tuple deconstruction targets, and none of them are part of a public signature. The tuple returned by `GetChannels` is built with `new(...)`, so its element names come from the declared return type, not from the locals. Renaming the locals does not change the names any caller sees, though I should still glance at that declared type to be sure.

Because this is a pure rename, the existing tests should pass unchanged. If coverage is thin, I would add tests for three cases: with no lookups, every job's lookups end up in the empty-channel result; with a source channel on any lookup, sizes are ignored; and when a destination channel exists on any lookup, sizes are left untouched even for jobs whose own match has none. I would also pin down that a job which matched is never reported as missing, since the unmatched-job filter is exactly what the renamed variables now describe.